The terrain bed tests still cast things that no longer need casting: the first view gets cast to IView before its ViewMap is read, and each bed material gets cast to AECMaterial before its Color is read or set. These casts add noise and hide what the test checks. I want the tests to use the typed members directly, with the same assertions and the same behaviour.

Two tests have redundant casts. One is the select-by-point test, which reads doc.Views[0] through a cast to IView before casting its ViewMap to ViewMap2D. The other is the properties-edit test, which casts edited.Materials[0] and bed.ElementProps.Materials[0] to AECMaterial to reach Color. Since nothing else in the project changes alongside this, the view collection probably already exposes ViewMap without the interface cast, and the Materials list is probably already typed so that its elements have Color. That makes the casts redundant, and they may well draw style or compiler hints. I keep the ViewMap2D cast, because SelectByPoint belongs to the 2D map and the unchanged code gives no sign that the ViewMap property has that type.

The tests' meaning does not change. The bed still applies an edited clone through ApplyDataToObject, the red channel still has to reach both the element props and VisualizationMaterials, and the Standard soil material still has to stay unchanged. If the project still builds and these tests pass after I drop the casts, that confirms the member types are already what I think they are.